The message tests still cover the notifications upsell popup: they build a NotificationsUpsell screen, stand up a notification manager and check that the upsell shows only while notifications are off and that saying yes registers for them. The suite no longer needs to check that behaviour, and other test files are being trimmed of checks that are no longer wanted at the same time. The message tests should stop covering it, so they describe and exercise only the update and interstitial messages, and the class summary should match what is actually tested.

Today the message test class sets up three self-gating screens in its constructor: the update popup, the main-menu interstitial and NotificationsUpsellPopup, which it keeps in m_Upsell. One fact, NotificationsUpsell_ShowsOnlyWhileTheyAreOff_AndYesRegistersForThem, starts messages for "NotificationsUpsell" and creates a MiderelNotificationMgr with empty GCM project ids. It calls NotificationsUpsellPopup.CreateMessage and checks that the popup stays hidden on a ship-hub visit. It then sets UserNotificationsEnabled to false and checks that the popup appears, that NotifyYesCallback closes it, and that the manager reports IsRegistered. The summary comment lists the notifications upsell among the messages this class covers.

The suite no longer wants this check. Other test files are losing tests at the same time (the daily-mission toasting test, several tools tests, the language popup and settings-panel tests), so this is part of a wider trim of test coverage. I will remove the fact, the m_Upsell field and the Screen<NotificationsUpsellPopup> setup line, since nothing else uses them, and change the summary so the parenthetical names only update and interstitial. Skipping the test with an attribute would leave the popup built in every constructor for no reason, so removing it all is tidier.

The rest of the class stays as it is: the NewContent, update and interstitial screens, the config objects and the interstitial advert test are unchanged. The "NotificationsUpsell" string passed to StartMessages only appears in the deleted test and the deleted setup line, so nothing else relies on it. Whether any other test or helper still calls into MiderelNotificationMgr or the upsell popup I would check with a search across the project. Once the field is gone the file must still compile, and the remaining tests should pass unchanged. No new test is needed, because this change only removes a check.